The desk portal has about two dozen buttons, and each should open a particular form: goods admin, search list, quote price, sample download, the client lists, sales and stock quotes, pacts, containers, payments, site update and so on. Today the tests cover only a few of these buttons. A mis-wired handler, or one that shows a message box instead of opening its form, goes unnoticed. I want one test that clicks every desk button and confirms it opens the expected form type and shows no unexpected message box. That way a broken button fails loudly.

The desktop tests already have helpers I can build on. Desk() finds the DeskTop MDI child. Click() invokes a named handler on a form. Boxes() runs an action and collects the message boxes it raises. The existing InnerQuote test uses these for a single path and then inspects the opened child's grid. Nothing walks the full set of desk buttons, so any one of them can break without a test failing.

Before clicking anything, the buttons need a site login. The portal's handlers probably check LoginInfo.CurrentUser.Account and show a box when it is empty. The test therefore sets an account string first. Without that, every click would just report the login prompt and say nothing about the wiring.

I could write one fact per button, but that is twenty-five nearly identical methods. Instead I'll keep a dictionary from handler name to expected form type. Several names repeat across namespaces: there are two GoodsAdmin types, and Clients is used by three different buttons. For those I spell out the fully qualified names.

The assertion compares two projected sequences of "handler expected" against "handler actual". That way xUnit's message names the handler beside the mismatched type, not just a bare type name.

The helper Opened() needs to work out what a click produced. It snapshots Application.OpenForms together with desktop.MdiChildren, runs the click inside Boxes(), and takes the snapshot again. It applies Distinct, because an MDI child can appear in both collections, and then Except against the earlier snapshot. It returns the box captions followed by the type names of the new forms.

Two edge cases matter. A button that opens nothing produces an empty string. A button that raises a box produces that box's caption instead of, or as well as, the type name. Either outcome differs from the expected text.

Disposing every newly opened form after each click is essential. Forms left open would leak into the next button's before/after comparison, and some handlers may reuse an existing instance rather than open a new one. Cleaning up after each click keeps each entry independent of dictionary order.

Dictionary iteration order is stable here because the test never removes entries, so the two Select projections line up. The only other change the file needs is a using for System.Collections.Generic. What the test pins down is exact: each handler yields exactly its expected type name and nothing else.